The Salesforce API version "67.0" is hardcoded as a literal throughout the add-in. It appears in the CRM Analytics lens and dataset REST calls, the list view queries, the wave query endpoint, the SOAP login URLs, the Bulk API 2.0 ingest options and the About dialog's version label. Moving to a newer API version today means finding and editing every copy, and it is easy to miss one and end up calling mixed versions. The add-in should have one place that determines the API version, and every endpoint and the displayed label should follow it.

In this helper, the lens listing starts paging at "/services/data/v67.0/wave/lenses?pageSize=200". GetLensSaql reads "/services/data/v67.0/wave/lenses/" plus the id. The dataset lookup tries "/services/data/v67.0/wave/datasets/" with the escaped idOrName first. If that fails, it falls back to matching by name and fetches the same path again by id. The same literal is repeated in the list view helper, the CRM Analytics uploader and downloader, the SOAP login result construction, the Bulk 2.0 options and the About label. Nothing ties these copies together.

I'll route them all through ThisAddIn.APIVersion, which probably needs to exist as a string without a leading "v". The REST templates prefix "v", while the SOAP paths and the Bulk2IngestOptions.ApiVersion use the bare number, so a string like "67.0" fits every caller. I'm using interpolation only for the version segment. The existing concatenation of ids, Uri.EscapeDataString and query strings stays as it is. The paging logic in this file should be unaffected, since it follows the URLs the server returns. I'm deliberately not building a shared URL-builder helper. The call sites differ too much: some use GetJson, some Post, some prepend serverUrl, and some are SOAP. A single version source removes the duplication without reshaping every call.

Beyond this file, the About label should show the same value, and the comment in the SOAP login code should stop describing a version "fixed in this string". A test should check that every built URL contains the configured version, covering lenses, datasets, XMD, wave query, list views and SOAP. It should also check that the About label and the Bulk options report the same value. A final check should confirm that no "67.0" literal remains anywhere.